The shared test fixture's seeding helper takes its password history as a flat list of loosely typed values, read three at a time and cast at run time. A miscounted or mistyped entry (for example a key id without the unsigned suffix) compiles fine and only fails when the fixture starts. It also takes an expiry that every caller sets to the same date. Separately, the fixture points the event log environment variable at a temporary file and never puts the old value back, so later tests in the process may inherit a setting that points at a deleted file.

Today the fixture seeds one computer and one managed account in the test directory. Each gets its current password, an expiry timestamp and a password history through `Stored(string password, DateTime expiry, params object[] history)`. The history loop walks the array in steps of three, casting each slot to `DateTime`, `uint` and `string`. A null password becomes the literal "AAAA", which stands for data no key decrypts. Both callers pass `new DateTime(2031, 1, 1)` as the expiry.

The untyped triplets are the weak point. If someone writes `999` instead of `999u`, gets the order wrong, or leaves an entry one short, the compiler says nothing. The fixture then throws an invalid cast or index error during construction, and every test in the collection fails with a message that doesn't point at the real mistake. I want each history entry to be a named tuple of `since`, `keyId` and `password`, so the shape is checked at compile time and reads as what it is. The expiry parameter goes away and becomes a fixed 2031-01-01 inside the helper. No caller varies it, and a short comment can say so, along with what a null password means.

One option is a small record type for history entries. A named value tuple is enough for a private helper, though, and keeps the call sites short. The loop becomes a `Select` over the tuples. That needs `System.Linq` imported in this file, which I still need to check. I have to keep one detail of the old code: the key id passed to `RawPasswordHistoryInfo.Format` is read before `Encrypt(ref ...)` runs, because arguments are evaluated left to right. Writing `Format(h.since, h.keyId, ... Encrypt(ref h.keyId, h.password))` keeps that order. Since `h` is a copy local to the lambda, passing its field by ref is allowed and changes nothing outside.

The null-password entry with key 999 must still produce "AAAA" and must skip `Encrypt`, because the store holds no key 999. The conditional keeps that. An account with a single history entry still works, because the params array just has one tuple.

The second problem is the event log variable. The fixture points `ADMPWD_EVENT_LOG` at its temp file, probably in the constructor, and `Dispose` deletes that file without restoring the variable. I'll read the prior value in a field initializer next to `EventLog`. Field initializers run before the constructor body, so this captures the value from before the fixture changes it. `Dispose` then sets the variable back to that value, which may be null and so clears it, and only after that deletes the file. Any other fixture or later code in the same process then stops logging to a path that no longer exists.

For tests, the existing history tests should still pass: the current and older entries decrypt, and the oldest entry with the missing key is reported as undecryptable. That shows the new tuple encoding produces the same stored values. It is also worth checking that after the fixture is disposed, `ADMPWD_EVENT_LOG` holds whatever it held before. The new management tests run in the same "PDS" collection and depend on this fixture's setup, so they are a good check that nothing in the seeding changed.